On the recipe maintenance screen (菜谱维护), every button, label, group caption and grid column header is blank. Users can't tell Save from Delete or New, can't tell which box holds the recipe name, the spelling code, the dining area or the meal type, and can't read the food grid's name and weight columns. The recipe list on the left also shows nothing, even when a query finds recipes. Each control needs its proper Chinese caption, and the recipe list needs to show each recipe's name, so the screen can actually be used to search, open, edit and delete recipes.

The layout code for CtrlMenu builds every control but gives each one an empty string for its text. That includes btnDelete, btnSave, btnClear and the hidden btnCheck, the labels lblMenuName, lblMenuSpell, lblMenuCategory1/2, lblQueryCategory1/2, lblMenuQuery and lblFoodSearch, the food buttons btnAddFood and btnRemoveFood, btnQuery, the groupMenuQuery caption, and the captions of colFoodName and colFoodWeight. The form works, but it shows nothing a person can read. Worse, colMenu1 in the recipe list grid has an empty FieldName as well as an empty caption. So even when the query fills gridMenu, that column is bound to no field and stays empty.

The fix is to give each control the caption its role calls for. Delete becomes 删除 and Save becomes 保存. btnClear gets 新建, because its job is to clear the form for a new recipe, not just to wipe fields. btnCheck becomes 查重. The food-side controls get 名称/编码, 添加 and 移除. The recipe fields get 菜谱名称, 拼音码, 就餐区域 and 餐别类型, and the query side repeats the two category labels. The group gets 菜谱列表, the query button 查询, and the query label 拼音码（开头）, which tells users the search matches the start of the spelling code. The food columns get 食物名称 and 重量（克）, so the unit is clear.

For colMenu1 I want to bind to a ConstHelper constant, not a literal. colFoodName and colFoodWeight already bind through ConstHelper.FOOD_NAME and FOOD_WEIGHT, and a constant keeps the column in step with the SQL and DataTable column names. The trap is the naming. In ConstHelper, MENU_NAME maps to "MenuDesc", which is the spelling code, and MENU_SUMMARY maps to "MenuName", which is the recipe name. A column captioned 菜谱名称 must show the name, so it binds to MENU_SUMMARY. Picking MENU_NAME because it reads right would quietly list pinyin codes under a "name" header. Renaming the constants would be cleaner, but they are probably used across the query code, so I'm leaving them as they are.

Some edge cases. btnCheck keeps Visible = false, so giving it a caption changes nothing on screen today, but it will read correctly if it is shown later. The label sizes stay as set: 48 wide for the four-character category labels, 52 for the name label, 89 for the query label. If the labels don't auto-size, the longer texts may clip, and that needs a look at runtime. Only the text changes; TabIndex, event wiring and the other column options stay as they are.

Nothing else in this file needs to change. I should still check that the query feeding gridMenu returns a MenuName column. Otherwise the new binding has nothing to show, and that would probably be fixed in the data helper, not in the layout.

A test should open the screen, save a recipe, run a query on the start of its spelling code, and confirm that gridViewMenu lists the recipe by name under the MenuName field. The same flow should check that clicking a row loads the name and the food weights back into the editor. Save and delete should give their expected messages, so the buttons these captions describe are confirmed to do what their labels say.